The core document set model now groups a job's documents by document set document type, and its rules status is a status object rather than a plain string. The SDK's document set class still assigns these members as if they were a flat document collection and a string, so it no longer matches the core model. SDK users should keep seeing a flat list of job documents and a string rules status. Conversion to and from the core model needs to work against the new shapes, including when values are missing.

Today the SDK class converts to the core model by creating a core JobDocumentCollection, filling it from its own JobDocuments and assigning it straight to coreModelObject.JobDocuments. It also copies DocumentRulesStatus across as a string. Converting back does the same in reverse. In the core model, JobDocuments is now a JobDocumentSetDocTypeCollection and DocumentRulesStatus is a JobDocumentSetStatus, so both assignments fail to type-check. I could add document types to the SDK model, but that changes what SDK users see. I would rather keep the SDK surface flat and handle the grouping inside the conversion.

Going to core, I still build a flat core JobDocumentCollection with the existing ConvertCollectionToCoreModel. The SDK does not know about document types, so I wrap that collection in a single JobDocumentSetDocType whose Documents is the flat list and whose type is left unset. The status becomes a new JobDocumentSetStatus with its DocumentRulesStatus set to the SDK string, and only when that string is not null. That keeps a null as null instead of producing an empty status object. Coming back from core, I flatten every group's Documents with SelectMany, in type order, which needs System.Linq. I skip groups whose Documents is null so they don't throw. The status is read from the nested DocumentRulesStatus only when the status object is present. The core's new isEditable flag has no SDK counterpart here, so I leave it alone for now.

Tests should round-trip a document set and check that document order and contents survive. They should check that converting to core produces exactly one untyped group. A core model with several groups, including one with null Documents, should come back as one flat list in group order. Null JobDocuments and a null status should stay null in both directions. I still need to look at ConvertFromCoreModel on the SDK collection to confirm it accepts an IEnumerable rather than only a concrete collection.